With post-split composition-dependent play (CDP or CDPN) and no dealer peek against an ace or ten, under OBBO, BBO or AOBBO rules, the CD strategy's split EVs come out wrong. For example, OBBO without peek should match the peek game's value. The split EVs need to account for the bets that are returned in these cases.

Today, when the CD strategy runs with CDPN or CDP, the split-state loop copies the StratEV already stored in the hand's SplitData straight into SplitStateEVs and skips the pass that plays out the shoe. That shortcut is fine when the dealer peeks. Against an ace without CheckAce, or a ten without CheckTen, under BBO, OBBO or AOBBO, it is not. The resolution values that carry the bets returned on a dealer blackjack come only from the later pass, which plays the hand's own code after the split. The stored StratEV does not include them, so the split EV loses that adjustment.

I am keeping the shortcut and excluding that one case. In that case the code falls into the Else branch, where the later pass fills in the values. I chose this over rewriting the stored StratEV because it leaves the peek and no-OBBO paths unchanged. The condition has to mix And and AndAlso carefully, and the or-of-ands for the upcard needs to group correctly. A test should pin an infinite-deck game with no peek, OBBO and CDP to the expected Opt game EV. The companion tests already cover this.